The test harness answers message boxes with Yes by default. The program's handlers test for OK, so the harness takes the wrong branch. Also, when a modal dialog opens, the harness runs the test's dialog handler directly, and message boxes that the dialog raises while the handler runs get no answer. Tests need OK answers and need those nested boxes answered.

Today `BoxAnswer` starts as `DialogResult.Yes` and is reset to Yes in the fresh-database setup. The code that uses these results compares them to OK, so a Yes answer sends the tested code down the "cancelled" path. I'll change both the default and the reset to OK, keeping the two in step so each test starts the same way. I'll also reword the doc comment to say the handlers test for OK.

The second problem is in the timer that scans open forms. When it finds a new modal form and `OnDialog` is set, it calls the handler inline. If the handler clicks something that pops a message box, that box's modal loop runs inside the timer tick. The timer probably doesn't fire again while it's still inside its own tick, so the box is never answered. I'll post the call with `BeginInvoke` on the form instead, so the tick returns first. I'll capture `OnDialog` in a local before posting, so a later reset to null can't cause a null call. The `seen` set still stops a second post for the same form. A test should open a dialog whose handler triggers a box, and check that the box text appears in `Boxes`.